In boolean search strings, a bare word that follows a closed group is wrongly merged into the group's last term. For example, "(pump or valve) engine or steam" searched on "text" should give a bracket holding pump or valve, followed by separate terms engine, or, steam. Instead, "engine" is probably glued onto "valve" inside the bracket. That changes the meaning of the query. A word after a closing bracket, and likewise after a closed function or column, must start a new term at the outer level.

The converter tracks two nodes: `actNde`, the container it is currently filling, and `lastNde`, which the word handling probably uses to decide whether a new bare word continues the previous value. `CloseBrk`, `CloseFct` and `CloseCol` only move `actNde` up to its parent. They leave `lastNde` on the last value inside the closed group. So when "engine" arrives, the parser still sees "valve" as the previous term and likely extends it instead of creating a fresh `val` under the column.

The narrowest fix is to reset `lastNde` to the new `actNde` in each of the three close methods. Closing any container then behaves the same way: the next word has no sibling value to join. I prefer this to special-casing the word logic on what the previous token was, because the close methods are the one place where the scope change happens. I'm fixing all three, since functions and columns have the same flaw as brackets. I also want to check `Clear`. With `CreateXmlEty("Cnd")` the document output starts with a `search` wrapper around `cnd`, so `rootNde` is probably not a direct child of the document, and removing it from `xDoc` could fail. Removing `xDoc.DocumentElement` is more robust.

The test should pin down the exact XML for "(pump or valve) engine or steam". The bracket should contain only pump, or, valve. Then `engine` should be a separate `val` at pos 24, followed by `or` and `steam` directly under the column, with consecutive idx values. The existing tests for nested brackets and `near` should still produce their current output.